The scene loading code uses bare numbers such as 11 for the loading screen and -1 for the sleep timeout. They are hard to read and break silently if the build order changes. Scene and setting references should name what they mean so the code stays correct and understandable.

Today the level loading manager's LoadNextLevel stores the requested index in PlayerPrefs under NEXTLOADINGLEVELNAME and in CWConstants.currentLevel. It then always opens scene 11, the loading screen, and prints that literal 11. Start sets Screen.sleepTimeout to -1, which the comment explains is SleepTimeout.NeverSleep. These literals duplicate knowledge that the SCENE_ENUM in CWConstants and Unity's SleepTimeout already carry. I'll cast CWConstants.SCENE_ENUM.LOADING_SCREEN to int for both the log and Application.LoadLevel, and use SleepTimeout.NeverSleep directly.

The same cleanup belongs in the other callers. That includes MainMneu_GUI2's PhotonNetwork.LoadLevel(11), the +3 track offset, the scene 12 and scene 2 loads, and the 1024x768 GUI sizes, so every site uses one source. Behaviour must stay identical, so LOADING_SCREEN has to equal 11 in the build settings. A check should confirm that LoadNextLevel still opens that scene and logs the same number as before.